The tray design screen test types a downcomer clearance before checking anything. Because of that, it never shows whether "Estimate downcomers" really fills in a missing clearance, or whether the estimate reaches the screen. Its message check is also weak: it only rules out one message number instead of checking that the screen shows the tray's own design message. I want the test to start from a tray with no clearance. It should prove that estimating changes the clearance and displays it, and it should record how far the first valve type gets. The save round-trip test should still cover a typed clearance.

Today GiveTray types a valve tray with its side downcomer, and that includes txtDcmSide16 at 0.04. The geometry test then asserts the clearance is 0.04 and that the message is not "8736". After the estimate, it only asserts that ClearanceM is positive. That last check passes trivially, since the clearance was already 0.04 before the click. So nothing shows that mnuEstimateDowncomers does any work, or that the value lands in the text box.

I will take the clearance out of GiveTray, so the tray arrives as the screen would give it without one. The geometry test keeps its checks on isGeometryOK, on TopWdtM against 0.3 and on intPasses equal to 1. In place of the "8736" check, it asserts that txtMessage shows exactly tray.strDesignMsg and that this is not "9214". For this valve type the design stops on the valves, and the screen should say why. I store ClearanceM before the click and assert that it differs afterward. Then I assert that txtDcmSide16 equals the new clearance, converted by HeightConversionFactor and formatted to "0.000". That pins both the estimate and its display.

Selecting valve type 0 lets the design go on into the hydraulics. There the wet pressure drop currently ends in an IndexOutOfRangeException, a known stop that the README describes. The test asserts that exception and that its stack trace contains TrayHydrCalc. A change in where it fails would then show up rather than pass silently. The save test relied on GiveTray for the clearance, so it now types txtDcmSide16 as 0.04 itself. That keeps the round-trip covering the clearance field. The loader's downcomer field parsing also changes alongside this, and the save test is where that gets exercised.